The remoting wrappers in Autodesk.Max.Remoting forward every property read and write straight to the wrapped implementation on whatever thread the caller is on. This applies to the function-publishing parameter, action and property definition wrappers and the parameter block definition wrapper. When a remote client touches these properties from a worker or remoting thread, the access reaches Max off its owning thread, which can corrupt state or fail. Property access on these wrappers should always run on the thread that owns the implementation, so callers on any thread get the same results as calls made from the owning thread.

At present each property getter on this wrapper simply returns the matching member of Impl, for example CbStruct, InternalName, Description, Type, EnumID and Flags. Each setter assigns straight into Impl. Options is the one non-trivial case. Its getter wraps a non-null result in a new RFPParamOptions built with __Sync. Its setter unwraps the incoming value by casting to RFPParamOptions and taking Implementation. None of these accessors checks which thread it is on, so a call from a remoting thread reaches the native object on the wrong thread.

The class already has InvokeRequired and Invoke available, presumably through __Sync or a base class. That needs a check, but the marshalling primitive is clearly there. The least invasive fix is a one-line guard at the top of every accessor. When InvokeRequired is true, a getter invokes a Func that reads the same property on this and casts the boxed result back. A setter invokes an Action that assigns the value to the same property and then returns. Re-entering through this, not through Impl, means the logic runs only once, on the owning thread, and the Options wrapping and unwrapping stays in one place. Adding locking or a separate synchronized layer would duplicate the dispatch already provided.

There are edge cases to watch. The getter casts the return value of Invoke, so value types such as uint, short, ushort, IntPtr and the ParamType2 enum must match the Func type exactly, or unboxing throws. Options can legitimately be null and must cast back as null. The Options setter still throws on null or on a foreign IFPParamOptions; marshalling that exception across Invoke may change how it surfaces to the caller.

The same guard has to go into the sibling wrappers for the action definition, the property definition and the parameter definition. That includes read-only members such as IntName, and properties whose types differ, such as Flags as ulong and Size. A test should read and write each property from a background thread, confirm that Impl sees the access on the owning thread, and check that the values round-trip. It should also confirm that a null Options comes back as null.